In the mesh-building routine that makes sure the normals point outward, the local copy of the mesh normals has the unclear name `n2`. It should have a descriptive name so the winding check is easier to read and maintain. Behaviour must not change.

After `RecalculateNormals`, the routine copies `mesh.normals` into a local named `n2`. It then sums the dot product of each normal with the vector from `(0, 0, thick * 0.5f)` to the vertex. If that sum is below zero, it swaps the second and third index of every triangle, reassigns the triangles and recalculates the normals. The logic is fine, but `n2` suggests a second normal set or some numbering scheme that does not exist. That makes the loop harder to follow next to the explanatory comment. I rename it to `normals`.

The name is free in this scope, since the other locals are `mesh`, `v`, `uv`, `tri`, `dot`, `i` and `t`. The variable is used only in the accumulation loop, so only the declaration and that one use change. The flip branch reads `tri` and never touches the local, and nothing else in the file refers to it. No test is needed beyond confirming that it still compiles and produces identical meshes.